Posting production reports (Rückmeldungen) only saves the report records. The production order document never gets the reported quantity, and it is never marked finished even when the finish option is set. Reports against an already finished order also go through when they should be rejected.

Right now Execute only calls RueckmeldungProvider.SaveRueckmeldungen with Mandant and the collected Rueckmeldungen. FaBeleg, IstMenge and MitFertigungsauftragBeenden are available on the class, but Execute ignores them. So the order's Istmenge never grows, and its Status never changes. I want Execute to reject a report up front when FaBeleg exists and its Status is non-zero. That case gets error code 2 through Errors.AppendError with the BelegHandle, and nothing is saved. Otherwise Execute saves the reports as before, adds IstMenge to FaBeleg.Istmenge, sets Status to 1 when the finish flag is set, and saves the document.

When FaBeleg is null, the behaviour stays exactly as today: only the reports are saved. Checking Status before saving keeps reports and document consistent. Tests should cover three things: a finished order produces the error and no saved reports; quantities accumulate over several runs; and the finish flag sets Status to 1. I should probably also check how callers read Errors after Execute.